The prompt classes that ask players to like the Facebook page, subscribe, review or try a new game each keep their own copy of the same PlayerPrefs counting logic. Any fix or tweak to when a prompt shows up must be repeated in every class. I want that scheduling logic in one place, with each prompt keeping its current keys, threshold and behaviour.

Today AskForLike stores "afl_count" and "afl_done" in PlayerPrefs. On each call TestIfMustShowDialogNow returns false if done is nonzero. Otherwise it increments the count and returns true once the count is at least 8. Yes and DontAskAgain set done to 1, and RemindMeLater clears both done and the count. AskForSubscribe and AskForReview have the same body with different prefixes and thresholds. AskForNewGame differs a little: its Yes path resets only the count, and its TestIfMustShowDialogNow adds a URL check on top.

I'm pulling this into a small instance class built from a prefix and a threshold. It derives "<prefix>_count" and "<prefix>_done" itself, so existing saved values keep working. Its operations are count-a-chance, set-done, restart-count and remind-later, and the new-game Yes path needs restart-count without touching done. I'd rather have an instance per prompt than static helpers that take three arguments, because then the keys and the threshold live together. AskForNewGame keeps its own "afn_game" key. A test should confirm that the keys match the old ones exactly and that the prompt is due on the eighth chance. It should also confirm that remind-later starts counting again from zero and that done suppresses counting.